The map export manager misbehaves in two ways. Calling StartFullDownloadAsync again while an export is already running silently overwrites the setting, provider and transfer flag that the running export reads later. Also, pressing cancel while the export waits for the tile cache to finish does not report the export as canceled. A second start should leave the running export untouched, and a cancel during the cache wait should end with a "Canceled!" stage.

In StartFullDownloadAsync the fields m_mapSetting, m_mapSettings, m_MapProvider and m_DoNotTransferToDevice are assigned before the IsBusy check. A call that arrives while busy returns early, but it has already replaced values the running chain reads later. StartFileTransferAsync has the same ordering for its flag. I'll move the busy check ahead of the assignments in both methods. The other option would be to keep per-run copies, but the wanted behaviour is simply that a busy call is ignored. In the worker, the cache wait loop breaks on CancellationPending without setting e.Cancel. So a cancel that comes after the earlier check is not recorded as canceled. I'll set e.Cancel before the break.

For tests, the completed-export case calls Export(m, 12) and then Export(m, 10) right away. It must still reach "stage Completed" with the zoom 10–12 tile counts, which proves the second call changed nothing. For cancel, I hook OnTileCacheComplete with a slow handler that sleeps, calls m.Cancel(), then sleeps again, so the cancel lands during the wait. The last event must start with "stage FileDownload Map download Canceled! Overall progress: 1 of 1 files". The handler has to be unhooked afterward so it does not leak into other tests.